The access event key used in the parking access handling has accessor names that say nothing about their content. The user id, the ACU serial, the reader sub-address, the reader id and the department all come back under generic names. On camera events the same name even means something else: one returns the licence plate instead of a sub-address, and another returns a has-plate flag instead of a card number. This makes the handling code hard to read and easy to get wrong. The accessors should carry domain names, and every caller should use them, with no change in behaviour.

HandleAccessEvent reads everything it needs from the RecordKey through Timestamp(), Group(), Section(), EndIndex(), Slot(), ExtraValue() and Reference(). From the way the results are used, Group() is the Zalleren user id. It is passed to the hold-off check, GetUUIDByZallerenUserID, ResetCounter and GetShortUserInfo. Section() is the ACU serial that TriggerAccessEvent and MarkBarrierAsOpenForAccess act on. EndIndex() is the sub-address handed next to it to HandleUserAccessRequest and FlashAccessResultAtReader. Slot() is logged as the reader id, and ExtraValue() is the card event's department. Code that works with these values only reads correctly if you already know the mapping. The comments in the handler, such as "card events from ExtraValue()", only patch over that.

Camera events are worse. After the exact type check, the code casts to CameraRecordKey and calls EndIndex(), and that returns the licence plate, not a sub-address. A few lines later the same method on the base reference is used as the sub-address. In the licence plate handler, StartIndex() on a CameraRecordKey is a flag that decides whether a guest is removed on exit. On a plain event, StartIndex() is the card number that gets logged. The same name gives different meanings depending on the static type, so the naming itself is the problem.

I plan to rename the accessors on RecordKey and CameraRecordKey to what they carry. Group becomes UserId, Section becomes AcuSerial, EndIndex becomes SubAddress, Slot becomes PeripheralId and ExtraValue becomes DepartmentId. The card-number use of StartIndex becomes CardNumber. On CameraRecordKey, the plate accessor becomes LicencePlate and the flag becomes HasLicencePlate. Reference() stays as it is, because camera events take their department from it and nothing about that changes. I could keep the old names as obsolete wrappers, but I prefer a straight rename. That way the compiler points me at every caller, and no spot keeps using the ambiguous camera EndIndex by accident.

The cast site needs the most care. Today ((CameraRecordKey)accessEvent).EndIndex() and accessEvent.EndIndex() probably resolve to different members through hiding. After the rename they must land on LicencePlate() and SubAddress() respectively, not both on one. The same applies to StartIndex in HandleFinalizeAccessEvent, which should become HasLicencePlate, versus the card number logged in the ALSLPIP messages. Everything else stays as it is: the exact-type check, the null depId comment and the hold-off logic, which is still keyed by user id.

Besides this handler, the RecordKey and CameraRecordKey definitions change. So does the licence plate handler, which matches LicencePlateInfo on AcuController and SubAddress, checks HasUserCount and calls DeleteVehicleIndex and DeleteCardFromUser. Any other code that builds or reads these keys probably changes too, and I still need to search the project for remaining callers of the old names.

Since nothing should change in behaviour, tests should pin that down. For a card event, HandleUserAccessRequest should get the user id, ACU serial, sub-address and department from the key's fields, and the barrier relay should fire on the ACU serial. For a camera event, the plate should reach LogEventWithType and HandleLicencePlate, and the department should still come from Reference(). A guest should be removed only on an exit that carries a plate, and an entrance should leave the user untouched.